The profile form tests cover adding, editing and rejecting profiles, but nothing checks quick texts: that texts added in the text dialog show up in the command editor's text list, and that deleting a text shifts down any command button bound to a text after it. The tests also leave the machine on a test profile, because saving a profile makes it the one in use, and teardown only deletes the test profiles. Teardown should restore whatever profile was active before the tests ran, and there should be a test for the quick text behaviour.

Today the test class builds an FrmMain, grabs its commandFrm, and in Dispose re-reads the database and removes every profile the tests made. The comment there claims we go "back to the default profile", but nothing actually selects a profile. Saving a profile makes it the one in use, so after a run the active profile may point at a test profile that is about to be deleted, or at least not at the one the developer had. I want the constructor to remember what ReadDataBase reports as current. Dispose then writes that name back through xml.EditMenu before the cleanup loop re-reads the database and removes the test profiles. Capturing it in the constructor rather than in each test keeps every test covered, including ones that fail halfway.

The existing Sure helper only drives btnSure_Click. Its timer closes any MyMessageBox that pops up, so the dialog never returns a chosen answer. That works for error popups, but a delete confirmation needs an explicit OK or it is treated as a refusal. I'll generalise the helper into Click, which takes the handler name and the DialogResult to give message boxes. The default is Cancel, which keeps the old behaviour of dismissing popups. The timer sets f.DialogResult instead of calling Close, so a modal box returns the answer I pick. Sure stays as a one-line wrapper so the existing tests don't change. The reflection walk up the base types stays the same, because the handlers may live on a base form.

The new test adds a profile, T_Texts, so the texts land in that profile's directory and not in the real one. It opens a CommandEditForm for command 0 with cmd.commandData[0], the key record list and the first addcommandmode, then opens a SetTextForm wired to both cmd and that editor. Both forms need Show so their load logic runs. Adding texts A and B through txtName, txtCommand and btnAdd_Click should leave two entries according to xml.ReadTexts on m_sSeltCogDir. The editor's comboText should then hold two items with B selected, since the newest text ought to be selected for the user.

For the deletion part I need a command bound to a text that comes after the one deleted. ReveData(0, limit[6] + 1, "B", null) probably assigns command 0 to the second text button, i.e. the one for B. I'm inferring how command codes map to texts from the limit table, and that still needs a look. Then I select index 0 (A) in listItems and click btnDelete_Click answering OK.

The assertions should pin down three things: one text remains, the surviving liTextCommand entry is "text B", and commandData[0] is now limit[6]. The last one matters most. The command still points at B's content even though B's index moved down, so a deletion must not leave buttons pointing at the wrong text or past the end.

Edge cases I keep in mind: the 200 ms timer must be running before the modal box blocks the thread, which it is because it starts before the invoke. The forms must be closed at the end so they don't leak into other tests. A failure midway still relies on Dispose to restore the profile and remove T_Texts, which is another reason the profile restore belongs there.